On phones, holding an on-screen pad (steer arrows, brake, accelerator) does nothing whenever the finger drifts even slightly. A real thumb is rarely perfectly still, so the truck stutters or won't move. Any touch held on a pad should count as input, moving or not.

In MobileCarController, the touch loop only acts on a touch when its phase is Stationary, on top of the Ended/Canceled exclusion. A finger that moves a pixel in a frame reports Moved and gives no input that frame. So a normally wobbly thumb on an arrow makes steering drop out, and the same thing happens to throttle and brake. Custom_MobileController has the same Stationary gate nested inside its Ended/Canceled check. I want to drop the Stationary condition in both so that Began, Moved and Stationary all count. Ended and Canceled stay excluded. Rather than add a movement tolerance, I drop the gate entirely. The pads are rect hit-tests, so a finger is inside or it isn't, and the stale comments go with the gate. The else-if order still decides overlaps. If both arrows are held, the later touch in Input.touches still wins.

Tests need a helper that simulates a finger that begins on a pad and then jitters by a pixel every frame with phase Moved. Sliding on Quad_Acclarator should give forward velocity in the job test. In the legacy truck test it should move the truck, before the existing tilt check still holds.